The once-a-day update check is recorded as done before the feed is fetched. If the feed can't be reached, say offline or server down, no further check happens for a full day. A failed fetch should not count, so the next launch tries again.

Right now UpdateService reads lastCheckKey and returns early if less than a day has passed since the stored time. Otherwise it writes the current time to lastCheckKey right away, and only then tries http.GetStringAsync and JsonNode.Parse inside the try. So a network error or an unparseable feed still stamps the check, and the user waits a day for the next attempt. The fix is to move the stamp inside the try, after the feed has been read and parsed. A feed that loads but carries no newer version, or no version or url at all, still counts as a check, which is right.

The test should pin down a few things. With an unreachable feed (check(null)), there should be one fetch and no prompt. A second call with a reachable feed should then actually fetch. Once a feed has been read, a call 20 hours later should not ask, and a call 25 hours later should.